The harness's "drag" command always fires the drop target's trigger, even when the card is not following the mouse, so tests accept drops a player could never make. Screen dumps also break when a text contains newlines, which makes lines hard to match.

Right now "drag" sends OnMouseDown to the card, then OnTriggerEnter2D to the target with the card's Collider2D, then OnMouseUp. It does this no matter what the card did on mouse down. In the game, the collision only happens while the card follows the mouse. In gameplay that is probably not the case before the round starts, or after a card has already been placed. So the harness can fake drops that a player could never make. I'll look up the card's Roshambo.Scripts.Gameplay.Card component and skip the trigger when held is false. If there is no Card component at all (say the card-select cards), the null-conditional yields null, which is not false, so those drags still fire the trigger.

In the screen dump, TextMeshProUGUI and Text contents are written raw inside quotes. A multi-line message splits one entry across several lines, which breaks regex and Contains checks. Escaping "\n" as "\\n" keeps each object on one line. The "?." keeps a null text harmless. Tests should check that round-by-round drags in a paired match still place cards.